Several methods in the scoreboard display form copy an object into a throwaway local named like `withBlock` or `withBlock4` and then work only through that local. This happens in the form-closing handler, the options-applying code, `UpdateHighlightVisible`, and the stretch step. The aliases make it harder to see which object is really being changed, especially next to the outer `withBlock` that holds the options. I want these spots to use the real objects directly, with no change in behaviour.

Right now the closing handler sets `var withBlock = e`, copies `withBlock.Cancel` into a local `cancel`, and passes it by reference to `m_oScoreboard.FormClosing`. The confirm flag is built from `ConfirmCloseScoreboard` and `CloseReason.UserClosing`. The result is then written back through `withBlock.Cancel`. The other spots follow the same pattern. `withBlock4` stands for `ctlHighlight` when applying the highlight colour and thickness. A local `withBlock` stands for `ctlHighlight` in `UpdateHighlightVisible`. Another `withBlock` stands for `m_oStretch` before `StretchProps`. Each alias is used once or twice inside a tiny scope and adds nothing. In the options block it is confusing, because `withBlock` already means the options object and `withBlock4` is a different thing.

All of these aliases hold references: the event args object, the control, and the stretch helper. So writing through the real name does exactly what writing through the alias did. The `cancel` local must stay, because `e.Cancel` is a property and cannot be passed by `ref`. The comment above it already explains that. The same holds for `errors` passed to `StretchProps`. I'll leave the outer `withBlock` for options alone, since it is used widely and renaming it belongs in a separate cleanup. The brace-only blocks stay as well; they are harmless.

No other file needs to change. No test should see any difference. The checks worth keeping are that cancelling a user close still keeps the form open, that highlight colour and thickness still follow the options, and that stretching still runs before the highlight is placed again. A build plus those manual checks should be enough.